The IBOE service file is hard to read and gives compiler warnings. The constant for the 3D Media Player history file has a "3DMonitor" name. The image-loading method's parameter is called `ss`. Several locals have unclear or misspelled names (`FilisName`, `size_`, `disPlayName`, `Id_`, `_ScreenLumin_float`). Catch blocks declare exception variables they never use. I want clearer names and these leftovers tidied so the next person can follow the code. Nothing must change in behaviour: same history file, same F3D and player command lines, same return values.

The service keeps Media Player history in "History.json" through a constant named `_3DMonitor_HistoryFilePath`. It sits next to `_ModelViewer_HistoryFilePath`, which makes it look as if the first one belongs to a monitor feature rather than the 3D Media Player its own comment describes. I want to rename it after the Media Player and update its two readers and one writer. The string value stays "History.json", so history files users already have still load.

The rest is the same kind of naming debt, and each piece is small. `fnGetImageShows(string ss)` takes an absolute image path, so `path` says what it is. In the F3D file picker, `size_` becomes `fileSize`. `disPlayName` holds `fileInfo.Extension`, not a display name, so it becomes `extension`. In the media picker, `FilisName` is a misspelling and becomes `fileName`. The loop variable `Id_` becomes `id`. `_ScreenLumin_float` is an int holding 3 for .glb and 2 otherwise, and it feeds `--light-intensity`, so I call it `lightIntensity`. These are all locals or parameters. Only the public method's parameter name goes beyond the file: the interface declares `fnGetImageShows(string ss)` too, so I rename it there to keep the two in step. Renaming a parameter only matters to callers that use named arguments. I probably have none, but a search for `ss:` should confirm it.

Some leftovers are not about names. `_Proc` is a nullable `Process?` but is initialised with `null!`. The suppression does nothing on a nullable type, so I drop the initialiser. The stop method's two catch blocks bind `Ex` and never use it, which gives warnings. I change them to `catch (Exception)` and keep the swallow-and-return behaviour as it is. Two methods spell out `System.IO.Path.Combine` and `System.IO.Path.GetExtension` while the same methods already call plain `Path.Combine` for the output folder. So the short form already resolves, and I use it everywhere.

The process launches have two kinds of noise. The Media Player arguments for Monitor and AR_Glasses wrap `-di {screenIndex}` in a nested interpolated string, `{$"-di {screenIndex}"}`. That yields the same text as writing `-di {screenIndex}` inline, leading space included. The Model Viewer branches start the process into `Proc1` or `Proc2` and only then assign it to `_Proc_BOE_Viewer_Model`. I assign straight to the field instead. I am careful not to touch anything else in these strings. The viewer still quotes the screen index and the media player still does not. The F3D argument line changes only in the interpolated variable name; the rest of its text stays character for character the same.

I considered going further, for example renaming `fnGetImageShows` itself or the `fn`-prefixed methods, or fixing the null-deserialisation risk noted near the history loop. Those change the public surface or behaviour and belong in separate work. This pass is meant to be a pure, reviewable rename and tidy that a reviewer can check as behaviour-neutral.

For verification, the build should be clean of the unused-variable warnings in those catch blocks. A test worth having confirms that loading history still reads "History.json". Another asserts that the Media Player argument strings for Monitor and AR_Glasses, including the trailing `-di` part, match what the code produced before. A third checks that `fnGetImageShows` still returns null for a missing file and a frozen bitmap for an existing absolute path.